Two things in the main window designer do not work as they should, mostly under Mono. Undoing a value edited in the property grid does nothing, because the grid reports the new value as the old one. When controls are selected with the lasso, "align" has no control to line the others up with, unlike a click selection. Tab pages also get a selection band they should not have. A drag can stop when its band is hidden. A click on the empty body of a container, such as a tab page, should start a lasso there, as on the main window.

Today the anchor for alignment, firstActivatedSelectionControl, is only set in the click handler, right after Selected = true. The lasso probably selects controls through the Selected setter and never passes through that handler. So after a lasso the anchor stays null, and AlignSelection has nothing to align to. I will move that assignment into the Selected setter, after UpdateSelection has made the band. Then every path that selects a control records the first band, whether it is a click or the lasso. The click handler loses its copy. I still need to check that ClearSelection resets the anchor, or a stale band from an earlier selection would win.

UpdateSelection lays a band around any selected control that has a parent. A tab page's parent is the TabControl, so the page ends up with a band drawn around it. That is noise, and it can get in the way of the tabs. I will add a check that skips controls whose Parent is a TabControl. Such a page then never gets a selectionBand, so the new code in the setter leaves the anchor null, and the next real control takes it. That is what I want.

ShowSelection hides bands, probably during moves. Under Mono's X11 driver, a window that is hidden loses its pointer grab. If the band doing the drag is hidden, the drag just stops. Leaving a band visible while it has Capture is the smallest fix. Hiding it later, once the drag ends, costs nothing.

For containers, Control_MouseDown now selects the container and starts a move, so there is no way to lasso the children of a tab page. When IsContainerControl() is true and no tool is chosen, I want it to start a lasso on that control instead. It should then make the main window the active surface, so that keyboard handling and the grid follow. I need to check that StartLasso accepts a control other than the main window, and that it maps coordinates into it.

The grid problem needs more care. Mono's PropertyGrid puts the new value into PropertyValueChangedEventArgs.OldValue, so the undo step stores the new value twice, and undoing restores nothing. I could fix this in the undo code by reading the value some other way. But the wrong value comes from the grid, so a subclass of PropertyGrid is the right place to correct it. It keeps a snapshot of the browsable property values of the first selected object. It takes the snapshot when the selection changes and after Refresh, and again after each edit. When an edit comes in, it looks up the old value by the descriptor's name and passes on a new event with that value. If the name is not in the snapshot, it falls back to e.OldValue, which probably covers nested items like the parts of Location. The snapshot only covers the first object, so with several controls selected, the old value of the others comes from the first one. The host form and the test harness both need to create this grid in place of the plain one, and set it as the window's PropertyGrid.

Tests should fix both behaviours. One test places labels at x 80 and 160, drags a lasso over both through the window's mouse handlers, aligns left, and expects both at 80. The other test sets Left to 250 through the grid item's own SetValue, then checks that Undo brings it back to 80 and Redo gives 250 again.